When the game's first month is set up and starts on a Tuesday, a house-loan (mortgage) bill still shows up in that month and a second mortgage due date gets reported. The first month should carry no mortgage bill, whichever weekday it starts on.

The month setup loop walks each day and switches on the weekday. The Wednesday branch skips its social-event check while isFirstMonth is true, then sets isFirstMonth to false so that only the first Wednesday is skipped. But isFirstMonth is the caller's "this is the first month" flag, and other branches probably read it too, most likely the Monday branch that decides on the house-loan bill. When the month starts on a Tuesday, Wednesday comes before the first Monday. The flag is already cleared by then, so the mortgage gets scheduled even though this is the first month.

I'll give the Wednesday logic its own local, isFirstWednesday, set from isFirstMonth. That branch then checks and clears only the local, and isFirstMonth stays as passed for the whole loop. The Wednesday behaviour stays the same: only the first Wednesday of the first month is exempt. I'll still check that no other branch depended on the flag being cleared. A test should build a May month starting on Tuesday with InitializeMonthEvents(true) and assert that no day has a HouseLoan bill and that GetMorgDue2 is empty.